The test that checks older menus apply the chosen resolution only on OK ends by forcing the screen back to 1024x768 fullscreen. That hard-coded reset assumes a starting display state the test never checks, and it puts display housekeeping inside one test's body. The test should only exercise the menu and make its assertions, with nothing put back by hand afterwards.

Right now OlderMenuOptionsApplyTheChosenResolutionOnlyOnOk wraps its body after the Menu(menu) call in try/finally. The body opens the options, presses "d,d,d" to wrap from 1024x768 to 640x480, leaves with the given key, and asserts that Screen.width equals the expected width. The finally then always calls Screen.SetResolution(1024, 768, true), with a comment that the display is the engine's and is kept across tests. That reset is a fixed guess: it forces fullscreen and 1024x768 whatever the display was before the test started. Other tests depend on that exact state without saying so. If the display is already put back between tests, probably by the test host, the finally is redundant and only hides where that restore should happen. Whether the host really does this still needs a look before I rely on it.

I drop the try/finally and keep the same steps and assertions in the same order, with no changes to the values. I don't replace it with a save-and-restore of the earlier resolution inside the test. That would still leave each test that touches the display doing its own cleanup. The thing to confirm is that a test running after this one with the 640x480 leave path still starts at 1024x768. If not, the restore belongs in shared setup, not back in this test.